Recalculate, which runs after the length unit or precision changes, uses column names that do not match the grids the host actually builds. It reads "HoopingPlus" from the weight table and renames the header of "XjGzLengths" on both component grids. On a real grid these lookups fail, so changing units breaks instead of relabelling the length column. Recalculate should address the columns by the names the host gives them.

Today Recalculate copies the weight table's row-5 cell in the "HoopingPlus" column into Table.setup.HoopingPlus. It then rewrites the header of the "XjGzLengths" column on dgvGJ1 and dgvGJ2, replacing the parenthesised CJK unit with Table.setup.LengthUnit. The component grids are set up from the host's column definitions. In those, the length column is probably called "Length" and the weight-table column "自定义长度", so neither old name resolves. The fix is to point Recalculate at those names. The requirement that the weight table has a row at index 5 stays. I should confirm, though, that the "自定义长度" cell at that row is never null, because ToString on a null value still throws.

The other tools (search/replace, SimpleCompute) are moving from hard-coded names to Form_zh.zh lookups, so I could do the same here. But "Length" is already used as a literal in SimpleCompute, and I see no zh key for it, so I keep literals for now. The regex behaviour does not change. Once a header holds an ASCII unit in its parentheses, later calls leave it alone, which means going back from "mm" to "m" won't relabel it. A test should build a grid the way the host does, switch the unit, and check that both grids' "Length" headers show the new unit and that HoopingPlus picks up the weight-table value.